The login dialog's Next button closes the dialog with OK on every click. The form then has to cancel that close whenever validation fails. The dialog should report OK only after the login actually validates. Cancel or any other way out should not return OK, so callers and tests can trust the result.

Right now btn_Login carries DialogResult OK in the designer. Every click on it sets the form's DialogResult and starts a close. fm_Login_FormClosing has to cancel that close while validerror is set. The success path in Validateform only stores actionphotos and synconlogin and then calls Close and Dispose. It never sets DialogResult itself and relies on the button's value. So a dialog that is shut by some other route after a failed Next may probably still come back as OK, and the result means little.

I'll take DialogResult off btn_Login in the designer. On the passing path I'll set DialogResult = DialogResult.OK just before Close, and I'll reword the FormClosing comment to match. I'm keeping the validerror guard as a safety net rather than ripping it out. Tests should pin two things. A failed Next leaves the dialog visible, and a later Cancel returns DialogResult.Cancel with no ordernumber. A valid local event logs in and the main window picks it up.